Right-clicking a position or pending-order line on a chart does nothing useful today. To close or modify a trade, the user has to leave the chart and find the ticket in the trade panel. Right-clicking a position line should open a small menu with that ticket's Close and Modify actions. Right-clicking a pending-order line should offer modify/delete. These actions should behave exactly as they do in the trade panel. An end-to-end UI test should show that a right click on a live position line, followed by Close, really closes the position.

The chart view already subscribes to `StockChart.PositionLineDragCompleted` and `PositionLineDoubleClicked`, so lines can be dragged and double-clicked, but the chart's right-click on a line goes nowhere in the view. The chart control raises a `PositionLineRightClicked` event carrying the ticket and whether it is a pending order; I'll confirm that event and its args exist on the chart side. In `StockChartView` I subscribe next to the other handlers. The handler resolves `TradePanelViewModel` from `App.Services` and looks up the ticket in `Positions` or `PendingOrders`. It then builds menu items that call the panel's existing paths: `DeletePositionAsync` for close, `TradingWindowManager.ShowModifyPositionWindow` for modify, and `TradePanelContextMenuViewModel.ExecuteCommand("ModifyOrDelete", …)` for orders.

I reuse the panel's logic rather than calling the trading client directly from the chart. That keeps one close/modify path with its confirmations, refresh and error handling, instead of a second one that could drift. The menu itself is a single `ContextMenu` field that gets new `ItemsSource` on each click. It is placed at the pointer with the chart as target. The context-menu view model is created lazily and cached.

Edge cases: the panel service may be missing, or the ticket may no longer be in the panel's lists, for example a stale line right after a close. In both cases the handler returns without opening an empty menu. Ticket matching compares `Ticket.Value` with the event's ticket, and the pending flag decides which list to search, so a position and an order sharing a number don't collide.

The test opens a chart in a headless `MdiHost` and waits for candles. It opens a real buy market order through the client, loads the trade panel and waits until the ticket appears. It then pushes the panel's positions into `PositionLineService` and runs dispatcher jobs so the line is drawn. It converts the mid-visible time and the open price to pixels with `CoordinatesToPixel`, translates that point to window coordinates and sends a right mouse down/up there. The menu field is private, so the test reads it via reflection. It asserts that the first item's header is exactly `Close Position #<ticket>`, raises its click and waits until the ticket leaves `panel.Positions`. This pins down that the right click hits the line, that the header text is right, and that Close goes through the panel to the server. At the end it closes the menu and the active chart window.